When the current drive mode is switched back and forth, a model reports each later name change several times, and still reports changes from drive modes it no longer holds. Each change should be reported once per place the drive mode sits, and only while it is held.

Today WireUpINotifyPropertyChild builds a fresh handler lambda on every call. The remove-then-add on CollectionChanged therefore never removes the earlier delegate, because it is a different instance. The value a property held before is also never unhooked. After a few switches of CurrentDriveMode, the old and new modes each carry several stale handlers. The fix I have in mind keeps one property handler and one collection handler per property name, so that removing them actually matches. It also remembers the value each property was last wired to and unhooks that value when the property now holds a different reference, including its collection items. I prefer this over a general unsubscribe-all, because the handlers are keyed by property name, and the prefixing of notices depends on that name.

The test should switch CurrentDriveMode several times, as the drive-mode switch does, and then rename both modes. The mode that is no longer current should give one "DriveModes.Name". The current one should give "DriveModes.Name" and "CurrentDriveMode.Name" once each. After first is removed from DriveModes, only the "DriveModes[]" notice should appear, and a later rename of first should report nothing. That last part probably relies on the existing collection handling unwiring removed items, which still needs a look.